The random-object spawner code is harder to read than it needs to be. The multiplayer spawning coroutine is misspelled ("Multiplyer"). Several locals have terse or misleading names: a single-letter roll in the basic-prop picker, a "gb" for the spawned object, an "angle" that actually holds a rotation, and an "enabled" that reads like the component's own enabled flag. The same problems appear in the item spawner. I want both spawners renamed so the code says what it means. Spawning behaviour, random distributions and network registration must stay exactly as they are.

Today CustomSpawner reads the "RandomObjectsEnabled" preference into a local called `enabled` and returns unless it equals 1. In multiplayer it starts the `HandleMultiplyerSpawning` coroutine; otherwise it runs the spawner directly. `SwitchToBasicProp` rolls `UnityEngine.Random.Range` into `v` and maps the roll to a themed prop, falling back to SmallTyre. `SpawnObject` builds a `Quaternion` called `angle`, which is identity unless `_currentAngle` is non-zero. It instantiates into `gb`, parents it, and in multiplayer adds SyncTransform and NetworkIdentity, registers the prefab under "LevelObject/" plus the prefab name, and spawns it on the server. ItemSpawner repeats almost all of this.

Nothing here is functionally broken. The need is readability. The local `enabled` is the worst name because a MonoBehaviour already has an `enabled` property, and the local hides it. A reader can easily take the check to be about the component's own state rather than a player preference. `angle` holds a rotation, not an angle, and it sits next to `_currentAngle`, which really is an angle, so the two get confused. `v` and `gb` carry no meaning at all. The coroutine misspelling is the kind of thing that makes searches for "Multiplayer" miss it.

I could go further and tidy the structure as well. The if-chains in `SwitchToBasicProp` could become an array indexed by the roll, and the two spawners clearly share enough code to be merged. I'm deliberately not doing either now. An array lookup would have to keep the exact `Random.Range` bounds and the fallback return. In ItemSpawner it would also have to keep the Robots case, where two rolls both give SteelDrum. Merging the spawners means working out how their multiplayer paths differ, since ItemSpawner builds presets first. A rename-only pass is easy to check by eye and can't shift any distribution, so I'll keep it to that and leave restructuring for separate work.

The main risk is the coroutine rename. Both spawners start it with a direct method call inside `StartCoroutine`, so the compiler catches any missed reference inside the class. I still need to search the project for a string-based `StartCoroutine("HandleMultiplyerSpawning")`, a `StopCoroutine` by name, or any reflection or animation-event lookup that would silently stop matching. The method has no access modifier, so it is private and outside callers are unlikely, but the search costs little. The network hash is built from `prefab.name`, not from any local name, so renaming `gb` leaves the registered "LevelObject/" identifiers unchanged and clients still resolve spawned objects the same way.

The same renames go into ItemSpawner in the same pass: the preference local, the coroutine name and its call site, and the roll variable in its `SwitchToBasicProp`. Doing both together keeps the two files parallel for whoever eventually merges them. The existing comments about the preference defaulting to 0 and about unique prefab names stay true and need no edits.

A test should show that behaviour is unchanged. With the preference missing or set to anything but 1, nothing spawns. In multiplayer the coroutine path still runs, and outside it the spawner runs directly. For each theme, `SwitchToBasicProp` gives the same item for each forced roll, including SmallTyre as the fallback. `SpawnObject` still uses identity rotation when `_currentAngle` is zero, a Z rotation otherwise, parents the object to the spawner, and in multiplayer registers it under the same "LevelObject/" plus prefab-name hash.